Navigation through an element's attached Target keeps a second hidden per-element value holding a navigator object, rebuilt whenever Target changes. This is redundant state to keep in sync. Getting the navigator should simply reflect the element's current Target, with no extra stored property.

Today, TargetProperty registers a change callback. On each change it builds a NavigationServiceEx around the new ContentControl and stores it in a private attached NavigatorProperty. GetNavigator then reads that stored object back. The navigator's field shown here is the readonly target, so caching it buys nothing. It also keeps a second attached property, named "Navigator", alongside the public GetNavigator accessor, and that could confuse anything that looks for attached-property pairs by name. My plan is to drop the callback and NavigatorProperty and have GetNavigator build a fresh NavigationServiceEx from GetTarget(element). I prefer this to keeping the cache and patching the callback, because the navigator can't go stale and the registration becomes a plain attached property.

One behaviour shifts. An element with no Target used to yield null from GetNavigator. Now it yields a navigator wrapping a null target, so I need to check that the constructor and Navigate cope with that, and that callers don't test for null. Each call now returns a new instance, so nothing should rely on reference identity. A test should set Target, navigate through GetNavigator, change Target, and confirm the next navigation lands in the new control. I'm also fixing the wording of the Navigate summary.